In group mode, right after the master issues RUN, the running screen can jump straight to the "all done" screen before any unit has actually run. At that moment the master's GUI is still waiting for its own Ready, and a worker's last presence still reports that its protocol has been parsed, not that it is running. The master should stay on the running page until every locked unit, including the master itself, has really run and finished.

The completion check counts a locked worker as done when it is absent, has lost its lock, or has any status other than RunningProtocol. The master counts itself done whenever CurrentSlaveStatus is not RunningProtocol. Just after RUN, both the master and the workers can still be in ProtocolParsed. Because the check only tests for RunningProtocol, everyone looks finished and the wait ends at once. The fix is to treat ProtocolParsed as "not done yet" for both the workers and the master. Absence or a lost lock must still count as done, so a unit that vanishes cannot hold the wait open. I would rather widen the status test than add timing or a minimum dwell, because the statuses already say which phase each unit is in. I read CurrentSlaveStatus into a local once so that both comparisons see the same value.

A test should put the master in readyProtocolState with a locked worker in ProtocolParsed and fire RefreshSlavesProtocolStatus. It should then check that groupMode stays in waitingForSlavesProtocolDone. After that, it sets the worker to ProtocolRunDone and the master to runCompleteScreen, and checks that groupMode reaches slavesDoneScreen.